When one importer instance processes several XML files in a row, a header row detected in an earlier file's Data table stays remembered for every later file. Later files can then be treated as if their first row were a header, even when they have none. Each import should judge header rows for its own file only.

In ImportXmlFile, when the first column name of a Data table matches the first cell of its first row (spaces replaced by underscores), the code sets _hasHeaderTagsInData to true. Nothing clears that flag, and probably nothing clears _hasHeader either. Their comments say so: _hasHeaderTagsInData is described as carrying over from a previous import batch, and the comment at the assignment notes the flag is never reset. Because these are instance fields, any later call on the same object inherits the state, so a file without a header row may have its first data row handled as a header.

The fix is to set both _hasHeader and _hasHeaderTagsInData to false at the top of ImportXmlFile. Within a single file, once set, the flag still stays set for all of that file's later Data tables, which is the per-file behaviour we want. The alternative of making them locals would mean passing them through every helper that reads them. The comments on the field and at the assignment need updating to describe the per-import lifetime. A test should import a file with header tags, then a file without them, on the same instance, and check that the second file's first row is kept as data.